We get no analytics on how players do in story and event stages. We cannot tell when a stage run starts or how it ends, whether it was a win, whether it was the player's furthest unlocked stage, how long it lasted, or which character and relics were used. Without this we cannot see which stages are too hard or which loadouts carry players. Every stage run in the main scene should report its start and finish with these details. Endless and other scenes should report nothing.

Right now BasicGame checks for a stage only when the player wins. There it tests that StageManager.playedStage is non-null and that Application.loadedLevelName equals "MainScene", and then calls UnlockNext. Nothing is reported when a game starts or finishes. The wave spawner, the death recorder and RecordMonitor's post-submit step also need to know the stage being played. Repeating the scene-name check in each of them invites drift. So I'll put the check in one static property, playedStage, which returns the stage only in MainScene and null elsewhere. The win path uses it too, so its behaviour stays the same.

On start, after InvokeOnGameStart, I record the stage start. At the same moment I capture whether this stage is StageManager.latestStage. Capturing it then matters because a win calls UnlockNext before Finish, which could move latestStage forward. If I compared at finish time, a winning run on the newest stage could probably report false.

In the end-game path, after OnEndGame and before the state becomes GameOver, I report the finish. The report carries isWin, the captured flag, the play time from RecordMonitor.record cast to int, and the player's character and both equipped relic slots. An empty slot should not crash, so its star defaults to 1 and a null slot goes to RelicManager.GetRelic as it is. Whether GetRelic accepts null still needs a look. Both reports are skipped when playedStage is null.

A test should play an event stage to the end through the news flow. Since the analytics calls can't be observed directly, it checks that the run finishes with the win dialog, adds its olive branches to the quest on the server and pays the tier reached.